When permissions are saved on a folder or service and the descendant warning appears, some changes are already saved. The save stops at the first principal whose descendants hold different permissions. Roles handled before that point keep their new allow or deny, so cancelling the warning leaves the permissions half-changed. The warning should come before anything is written. If the user cancels, the folder or service should keep exactly the permissions it had. For example, saving "Mappers,Viewers" and getting the warning must not leave Mappers granted.

Today the save path sets up the folder first when it is not a service: it copies settings from the security-directory web application and denies "*". Then it runs the allow loop over the selected roles and the deny loop over the principals that already hold permission on the site. Each loop calls PermissionStore.CheckForDescendantsWithDifferentPermissions for one principal at a time, when updateDescendants is false. On the first hit it adds ShowWarning() to the callback results and returns, but whatever was written before that moment stays written. The comments even admit this: earlier principals "keep the permission already written".

I want one check that runs before any write. It uses the same WindowsVistaImpersonation scope as the rest of the save. It covers the union of the selected roles and the result of GetPrincipalsWithPermissionOnResource(m_site, "*"). Those two sets are the principals the two loops can touch. For folders I skip Everyone, Authenticated, "*" and "@", since the folder setup handles them and checking them would warn needlessly. For services every principal is checked. The allow loop uses adjustedPrincipal rather than the raw name, and I still need to look at whether that adjustment matters for the descendant check. I keep the per-principal checks inside the loops as a backstop and only trim their comments, which no longer describe partial writes. Restructuring the loops into a compute-then-apply pass would also work, but it is a much larger change to code that mixes several writes.

The test should save "Mappers,Viewers" on a folder where a service already holds its own permission for one of those roles. It should assert that the warning dialog comes back. It should also assert that Mappers does not appear among the principals with permission on "Samples", which proves that even a role listed ahead of the one that triggers the warning is left untouched.